In the tutorial alert code, the names make the flow hard to follow. The flag that decides whether the tutorial is deactivated before a follow-up screen is named vaguely, and DeactivateTutorial takes an anonymous "n". The names should say what they mean, with no change in behaviour.

Today the loop copies the remaining entries of tuts into followups. A flag, follUpRunning, is set when tuts[1][0] equals tutId, meaning the next entry belongs to the same tutorial. Only when that flag is false does the button action call DeactivateTutorial(tutId) and close the current alert. The name suggests that some follow-up is "running", which hides the real test: is the next screen still the same tutorial? I will rename it nextIsSameTutorial so that the negated check reads plainly. The condition and branches stay exactly as they are.

DeactivateTutorial(int n) indexes tutorialActive and tutorialKeys. Its caller already passes tutId, so renaming the parameter to tutId makes clear it is a tutorial id, not a count or screen index. The PlayerPrefs write is unchanged, so stored state and keys are unaffected. Because this is a pure rename, consecutive same-id screens still keep the tutorial active and a different next id still deactivates it.